The end-to-end test classes for options, character customisation and items/trade each carry their own copies of the same small helpers. These include tapping a button by its object name, pressing a slider at a relative position, fast-travelling to a location, placing an editor-style object, and spawning an NPC from its prefab. The copies have started to drift: one NPC spawner names the object and another does not, and the travel waits and timeouts are hard-wired to one level. The shared test driver should offer these actions once, so every test class uses the same behaviour and new tests don't need another copy.

In the options test class, tapping a button means first looking it up by name with `Game.find<SimplePushButton>` and then passing it to `Game.tap`. That two-step call appears in almost every test here. The file also has a private `slide(SimpleSlider, float)`. It puts the mouse at the slider's left edge plus v times its width, at the vertical centre, presses button 0, steps the engine once, releases, and steps again. The customisation tests have a byte-for-byte copy of the slider code and their own `tap(string)` wrapper. They also repeat the boot-and-new-game sequence that `Game.newGame` already provides. The items tests have private `travel`, `place` and `npc` helpers.

The cause is just that each test class grew its helpers locally. The `Game` driver is the obvious home for them, since `tap`, `find`, `runUntil` and `noExceptions` already live there. I'll add a `Game.tap(string)` overload that finds the object and taps it. It should look up a `SimpleGUIElement`, not a `SimplePushButton`. That way it works for any tappable element, and the existing calls by push-button name still resolve because the base type is broader. I'll also move `slide` into `Game` without changing what it does, so `OptionsCharacterOptions.slideTo` and the volume test keep pressing at exactly the same point.

I considered keeping a private one-line `tap(string)` in each class, as the customisation tests did. But that is the same duplication in a smaller form. It's better to have call sites say `Game.tap("BtnApplyOptions")` directly. Some taps stay on already-found elements, such as `general` in the game-menu test, because those tests keep the reference to check its colour afterwards. The `Game.tap(element)` overload therefore has to stay.

Edge cases come up with the helpers that move over from the items tests. `travel` has to take a location id and wait until the loaded level is the location's own `sceneName`, not the hard-coded "aven_city_scaled". It should also wait until `Time.timeScale` is above zero so the level is actually running, with a longer limit and a message naming the scene. The shared `place` should stop stepping the engine after waking the object. A caller like `chest` then adds its own `EngineRunner.step(5)`, so its behaviour stays the same. The shared `npc` sets `go.name` to the id so `GameObject.Find` can reach the spawned NPC later. None of these changes alter the options tests, which only need `tap(string)` and `slide`.

Besides the options file, the customisation tests need to drop their `tap` and slider copies. Their `newGame` should become `CycleProfession.currentProfession = 0` followed by `Game.newGame()`. That relies on `Game.newGame` doing the same boot, slot and wait-for-intro steps, which I should confirm. The items tests need to switch to `Game.travel("SouthAven")`, `Game.place` and `Game.npc`. Other test classes that use these patterns probably want the same cleanup and need a look.

No new test is needed for the helpers themselves. The existing tests are the check. After the refactor, `slideTo` should still read back v to two decimals, the volume test should see the music source follow the slider, and the fog, quality, custom-controls and FPS tests should behave as before. The profession test is the natural place to tighten an assertion while I'm there. It should check that blade, crossbow and magic stay unchanged while axe gains 15, not just that axe rose.